The multi-point route XML reader gives wrong or unusable results in several cases. Travel time, distance, angle and velocity values are parsed with the machine's regional settings, so a file written with "." as the decimal separator reads wrongly on a system that uses ",". The OneWayType attribute on a Oneway element is never picked up, so segments lose their one-way type. A route with no Street elements can make the reader hang. The reader should also stop resolving external references in the document. Route files should read the same on every machine.

The segment parsing reads each numeric field (avg travel time, distance, angle, velocity) with Convert.ToDouble and CultureInfo.CurrentCulture. The files use a fixed format, so the result depends on the locale of the process. With a comma-decimal culture, "12.5" is misread or throws. All four calls should use CultureInfo.InvariantCulture. I am not changing any other culture-dependent parsing here. CommonXMLReader probably has its own, and that still needs a look.

The one-way handling is an ordering bug. The code calls ReadStartElement and ReadString first, then asks for GetAttribute("OneWayType"). By then the reader has moved past the Oneway start tag, so the lookup runs against whatever node it is now on. In practice that gives null, and SetOneWayType is never called. The fix is to read the attribute while the reader still sits on the Oneway element, before ReadStartElement. The existing null check stays, so a Oneway without the attribute still behaves as before. The comment should say the attribute is read on the Oneway element itself.

The loop that skips nodes until it reaches "Street" has no other exit. If a route has no Street children, Skip keeps going past the parent's end tag. Once it reaches end of file, Name stays empty and Skip makes no progress, so the loop never ends. I am also making it stop at an EndElement. That keeps it inside the enclosing element and leaves the reader on that end tag. I still need to check that the code after the loop copes with landing on an end tag instead of a Street element, and does not assume a Street was found.

In the constructor I am setting XmlResolver to null on the XmlTextReader. Then a DTD or external entity named in a file is not fetched, and the output depends only on the file's own content. Tests should cover four cases. First, parse a file with "." decimals under a comma-decimal culture such as de-DE and check the time, distance, angle and velocity values. Second, read a Oneway element that has a OneWayType attribute and check the segment's one-way type. Third, read a route with no Street elements and check that it returns instead of hanging. Fourth, read a document that references an external entity and check that nothing is fetched.